The STEP-style entity classes, IndexPair2 among them, read and write their records through helpers on UtilityIFC.Options whose names (hfp, hfs, hft, hgf, hgg, hfh, hgj) say nothing about what they do. This makes the parse and write code hard to read and review. The calls should use names that state their purpose. Behaviour and the on-disk record format must not change.

IndexPair2 builds itself from a record string. It splits the string with Options.hfp and reads the base fields through StpEntityBase.ParseFields. Then it reads FirstIndex and SecondIndex with Options.hfs. STPData writes the same fields back in the same order with Options.hft, joined by UtilityIFC.SplitChar. The logic works. The trouble is that from the call site nobody can tell that hfp splits a record, hfs parses a reference value and hft formats one. The same helpers appear in EdgeEndpoints, EdgeVertices, VectorEdge, IfcCurveBoundedPlane, FaceSurface and probably more. So the rename has to cover the whole project, not just this class. Otherwise some callers would be left pointing at names that no longer exist.

I am renaming the helpers (Split, ParseRefValue, FormatRefValue, and ParseReal/FormatDouble/ParseRefs for the others) rather than wrapping each cryptic call in a local alias. Wrapping would leave two names for one operation. The rename is purely mechanical, so the order of pos++ reads and the field order in STPData must stay exactly as they are. The comment about keeping that order in step with STPData still applies. A round-trip test should pin this down: parse a record into IndexPair2, write it back with STPData, and check that the text matches and that both indices survive unchanged. The same kind of check should run for the other renamed entities.